When messages are exported from a PST, any message whose delivery date uses dots as separators (as in regional formats like 31.12.2023) is skipped silently, because the date is not broken into day, month and year. Separately, every message converted through Word leaves behind a stray blank document in that Word instance. Dotted dates should be handled like slashed or dashed ones, and each conversion should close cleanly without extra documents.

Today the date portion of the delivery time is split on '-' when the string contains the text from StringTable.GetString(2102), and otherwise only on '/'. On a machine whose short date uses dots, the split yields a single part, the later indexing throws, and the outer catch drops the message without counting it. Adding '.' to the fallback separator array fixes that without disturbing the '-' branch. The same split logic appears in the other exporters, so I am changing those alongside. I still need to check that a date with no separator at all throws as before, so it stays skipped rather than misnamed.

For Word, the document variable is initialised with new Document(), which probably creates an object of its own before any real document exists, and then documents.Add creates a blank one that stays open while the HTML file opens as a second document. I am starting the variable at null, closing the blank document with false right after Add and the Visible assignment, and letting the HTML open on its own. Because the cleanup block later calls document.Close again, and at that point the variable may still hold the already-closed blank document or may be null if a failure happened early, I am wrapping that close in its own try/catch so the later cleanup calls still run. A test should cover a dotted date producing the expected name and confirm no blank document stays open after a conversion.